The two tropospheric delay overloads in this class, Hopfield and Saastamoinen, take parameters named only by position (first, second, third). Readers have to lean on the summary comments to learn which argument is elevation, latitude or station height, and it is easy to mix up the order at call sites or while editing the formulas. The parameters should carry meaningful names so the models read clearly. Their behaviour and results must stay exactly the same.

Both ComputeDelay overloads already say in their summaries what each argument is. Hopfield takes elevation in radians and station height in metres. Saastamoinen takes elevation, latitude and station height. Yet the signatures call them first, second and third. The bodies are hard to check against the textbook formulas because of this. In the Hopfield version, the dry and wet terms kd and kw subtract "second" from 40136 + 148.72·(T − 273.16) and from 11000, and E is built from "first". In the Saastamoinen version, the sine of "first" is taken as cz, and cos(2·second) and "third"/1e3 sit in the denominator. The cause is just poor naming. The fix is to rename the parameters to ele, lat and height, matching the doc comments, and swap them into every place they are used.

This is a rename only, so no arithmetic changes. The T and e expressions, the use of the static temperature, humidity and pressure fields, and every constant stay as they are. Callers use positional arguments, probably, so their order and types are unchanged and they should still compile. Any named-argument calls using first, second or third would break, and I should search for those. I keep the two overloads rather than splitting them into separately named methods, because that would change the API and goes beyond the aim. The existing outputs for fixed inputs are enough to confirm nothing moved. If tests exist, they should pin the delay values for a few elevations, latitudes and heights.